A service test that starts the host process and then signals it can hang forever. This happens if the host never prints the expected log line, or if the kill signal fails to reach it. The test should end on its own in bounded time, and it should send the TERM signal reliably.

Right now the test starts the host with redirected output and reads lines until EOF. When it sees "Leave HomeServerSMART2013ServiceMain.StartBackgroundTasks" it runs `kill` directly with "-TERM" and the PID, and then asserts that `WaitForExit(30000)` succeeds. The read loop has no upper bound. If the marker line never appears, or the process never closes stdout, the test blocks and the whole suite stalls. Running `kill` as its own executable also depends on a standalone binary being found on the path, which is probably the fragile part. Going through `sh -c` uses the shell to run it instead.

My fix is to wrap the process in a `Timer` that calls `host.Kill()` after 60000 ms, disposed with a `using` next to the process. A timeout on each read isn't easy with `ReadLine`, so one timer for the whole run is simpler. If the timer fires, the output ends, the loop exits and the assert still runs.